The present-item display code switches on bare numbers: item categories 1, 2 and 3, and item ID 10 for the small-devil sprite. Readers have to guess what each number means, and the same guesses repeat in another present view. These cases should read as named meanings, with no change in behaviour.

Today the switch on userPresentData.ItemCategory uses literal cases. 1 looks rows up in Items, 2 in Presents and 3 in Avatars. Inside the Items branch, itemRow.ID 10 loads the character's SmallDevilName sprite, and other IDs fall to the default. Only a comment explains the 10, and nothing explains 1–3. The other present view has the same 1/2/3 switch on presentData.ItemCategory, so I'll change both together. That keeps the two readings of a category from drifting apart.

I'll switch on (int)ItemCategoryType.Items/Presents/Avatars and (int)ItemID.SmallDevilChance. I keep the int casts rather than changing the type of ItemCategory or ID, which would ripple into the data models. What matters is that the enum values are exactly 1, 2, 3 and 10. I still need to confirm that in their declarations. A test should check that each category picks the same master table and sprite as before, and that ID 10 still shows the character sprite while other items use the default.